When the VS2015 extension files are installed, some end up in the base destination folder and others in the versioned "DotVVM.VS2015Extension.<version>" folder, depending on where the manifest falls in the listing. All files should land together in the versioned folder so the extension installs intact.

Right now the copy loop over dir.GetFiles() does two jobs in one pass. When IsVsixManifestFile matches, it builds a path named after extensionVersion, makes sure that folder exists and points destDirPath at it. It also copies every file to whatever destDirPath is at that moment. So any file listed before the manifest is copied into the parent folder, and only the manifest and the files after it reach the versioned folder. The result depends on the order of the file listing, which I shouldn't rely on.

I'll read the file list once and loop over it twice. The first loop looks for the manifest, switches destDirPath and breaks at the first match. The second loop copies every file to the final path. I'm not sorting the list to put the manifest first, because that would still tie the behaviour to the order of the entries. If there is no manifest, destDirPath stays as it was and everything is copied there as before. If there are several manifests, only the first one now decides the folder. I still need to check whether any code after these loops, such as subdirectory handling, reads destDirPath and now gets the versioned path. A test should put a file that sorts before the manifest in the source folder and check that it ends up in the versioned folder and not in the parent.